The address-match parsing in the geocoder result code still writes its "Unknown address match type value" debug messages through MiscUtils.LogMessage. Other core code that now logs, such as the download helper and the account login, goes through exc.LogMessage. These parser warnings should go through that same logging path, so that unrecognised geocoder quality and type values end up with the rest of the core's diagnostics.

Several branches in this parser (the generic match-type value, "quality", "geocodeQuality", and the Google "type" handling) fall through to an else that logs an unrecognised value at Configuration.LogLevel.Debug. Each one builds its message from the attribute name and aElement.mText. Right now those four calls go to MiscUtils.LogMessage. The new core helpers, WebUtils.DownloadFile and LicenseUtils.GetUserInfo, call exc.LogMessage with the same (level, string) shape. So I'm retargeting the calls and not rewriting the messages.

I'm keeping the level and the message text exactly as they are, including the separate "Unknown Google address match type value" wording, so anyone filtering or grepping these lines sees no difference. The only change is which logger receives them. I still need to check whether MiscUtils.LogMessage has other callers elsewhere. If it has none, it can probably be removed or turned into a forwarder. I also want to confirm that exc.LogMessage respects the configured level the same way, so Debug output stays quiet by default. A test should feed an unknown quality or type value through the parser and check two things: the parsed result is unchanged, and one Debug entry with the existing text reaches the exc logger.